Download result checks are inconsistent across the code. Some compare against AssetDownloader.EResult.SUCCESS, some against EResult.OK, and some against TitleDownload.SUCCESS. The download window should use the one shared download result enumeration that the other downloaders already report, so success and failure are detected reliably.

DownloadAllWindow checks m_sLoader.Result in two places. The first is in eCHECKING_HEADER, to decide whether to call Download(). The second is in the download state, to decide whether to Destroy the loader and show "完了". Both compare against AssetDownloader.EResult.SUCCESS. The downloaders now report through the shared EDownloadResult enum: SetResult takes EDownloadResult values, and the version-info path returns EDownloadResult. A nested AssetDownloader.EResult no longer matches what Result holds, so I am switching both comparisons to EDownloadResult.eSUCCESS. Adding a conversion or an alias for the old nested enum would keep two vocabularies alive, and the other callers are already being unified on one.

Each check still means "anything other than success is failure", and the else branches stay as they are. The same swap has to happen in DownloadManager and TitleManager. TitleManager also used EResult.OK and TitleDownload.SUCCESS, so those need replacing too. A test should confirm that a loader ending with eSUCCESS moves to eDOWNLOAD and then to "完了", and that eFAILED or eVERSION_ERROR takes the failure path.